The live event screens need a way to put up a one-button message about a specific game object (for example, a reward), stacked on top of whatever popups are already showing. Once the player presses the button, a callback has to run. No such helper exists in GuiManager today.

Right now GuiManager can stack a two-button question through ShowModal_2Button. The surrounding code probably has single-button variants too, but I don't see one that takes a focal object and the showRays effect together with a confirm callback. The live event work needs exactly that combination: show a message about an object, with rays behind it, and continue when the player presses the button. I'll add ShowModal_1Button with an overload that takes focalObjectId, showRays and onConfirm. It looks up MatchObjectDefinition.Definitions[focalObjectId] and passes the result to the existing ModalGeneric1ButtonDefinition.Presets.Simple1Button preset, shown with PopupAdditionMode.STACK so it sits above the popups already open.

I'm taking an id rather than a definition because the event data carries reward ids as strings. An id missing from Definitions will throw in the lookup, so callers should pass known ids. I still need to confirm that Simple1Button accepts this exact parameter list.

A test should check two things: the modal stacks over an open popup rather than replacing it, and onConfirm runs when the button is pressed.